The sales line class elvavelDocumentoD is split across files, but this part still sits in the old talvoTra namespace while the other part is in elvavelBLPOSCore. The two halves therefore do not join into one class. This part also names the interface as brimeMex.IDocumentoD rather than the brimeMex.brimeMex.IDocumentoD the rest of the class uses. As a result the class cannot satisfy IDocumentoD as a single type. Bring this part in line so that the class builds as one type, fully implements the interface, and drops the two detail properties that nothing uses.

Today this file declares the partial class elvavelDocumentoD inside Namespace talvoTra. It states Implements brimeMex.IDocumentoD. Its public properties, such as DRGlobalIngreso, Neto, Impuesto, Lote, FechaEntrega and PorcentajeDR1 to PorcentajeDR3, are plain properties with no Implements clause. The companion partial file now declares the class in elvavelBLPOSCore and states Implements brimeMex.brimeMex.IDocumentoD. Partial declarations only merge when they share a namespace. As things stand, the compiler sees two unrelated classes. The backing fields are declared in the companion file, so the properties here would not find them. Neither class would be a complete implementation of the interface.

The fix starts with moving this part into elvavelBLPOSCore and naming the interface the same way the other part does. Visual Basic does not bind interface members by name. Every member that satisfies IDocumentoD needs its own Implements clause. So each property here that maps to an interface member gets an explicit clause naming brimeMex.brimeMex.IDocumentoD and the member. That covers DRGlobalBimoneda, DRGlobalIngreso, FactorInventario, FactorInvProyectado, FechaEntrega, Impuesto, ImpuestoBimoneda, Lote, Neto, NetoBimoneda, PorcentajeDR and PorcentajeDR1 to PorcentajeDR3. I am deliberately keeping the existing property bodies, including the validating setters of PorcentajeDR1 to PorcentajeDR3 and the store-only setters of Neto and PorcentajeDR. Wrapping them in separate explicit interface shims is another option, but it would only duplicate members. The public names already match.

I am also dropping two properties. PorcentajeDR4 is read-only, is documented as never assigned in this part of the class, and its own comment says it is not used. DRGlobal5Ingreso is a plain getter and setter over pDRGlobal5Ingreso. The companion file is already pruning unused state in the same pass, and these two carry no behaviour worth keeping. I still need to search the solution for any reader of either property. Code that reads PorcentajeDR4 or sets DRGlobal5Ingreso would stop compiling. I also need to confirm whether their backing fields should go as well.

Several other places need a look. The file still has an Imports line for talvoTra.elvavelBLPOSSoft. Whether that namespace still exists after the move needs checking. The other properties in this file that carry no Implements clause, such as Fecha and FechaVctoOrigen, need checking against IDocumentoD. Any interface member left without an implementing property is a compile error. Callers that qualify the type as talvoTra.elvavelDocumentoD, or that cast to brimeMex.IDocumentoD, need updating to the new names. The ElvavelCtaCte class is losing its ICtaCte Implements clauses in the same effort, so references across the layer may shift.

One edge case is that a property with an Implements clause must match the interface signature exactly: type, ReadOnly-ness and accessor set. FactorInventario and FactorInvProyectado are Long. If the interface declares them as Integer, the build fails. That mismatch is worth verifying before it turns into a confusing error. Setter behaviour must stay the same through the interface. Setting Neto through IDocumentoD should still store the value without recalculating the line, and PorcentajeDR1 to PorcentajeDR3 should still run their checks.

For tests, I want to pin down that an elvavelDocumentoD instance can be assigned to an IDocumentoD variable. Reading and writing each of the mapped properties through the interface should round-trip to the same values as through the class. A value set through the interface's PorcentajeDR1 should behave exactly as one set directly on the class, rejection included. Finally, a build with both partial files should produce a single type in elvavelBLPOSCore.